The service setup in AppHelper.InitializeService is hard to read. Its parameter is misspelled as "adderss". Both WCF bindings set their message and buffer size limits with the bare literal 2147483647, and the comment has to explain that this number is int.MaxValue. A similar binding setup elsewhere in the codebase mixes the literal with int.MaxValue. The goal is a cleanup that spells the parameter correctly and states the limits by name, so readers see the intent at once. Behaviour must stay exactly the same.

Today InitializeService builds two BasicHttpBinding instances. One is for the TCLMESService endpoint behind Proxies.TCLMESProxy. The other is for LANNEVIO_MES_SERVICE behind APIProxies.MESProxy. Each sets MaxReceivedMessageSize, MaxBufferPoolSize and MaxBufferSize to 2147483647, and each builds its EndpointAddress by formatting the "adderss" parameter into an http URL. The literal equals int.MaxValue, but a reader has to know or check that. Part of the comment exists only to say so. The misspelled parameter is just noise.

I will rename the parameter to "address" and use it in both string.Format calls. I will replace every literal with int.MaxValue and shorten the comment so it keeps only the reason for the change: lifting the default size limits. The comment saying that MaxBufferSize must not exceed MaxReceivedMessageSize still applies. With both set to int.MaxValue, that constraint still holds. The values are identical, so nothing changes at runtime. In particular, there is no narrowing or sign issue, because the properties that took the literal before will take int.MaxValue the same way. I am not adding a shared helper that builds the binding. The other binding setup also sets ReaderQuotas, so merging the two would be a behavioural change, not a cleanup.

The rename only matters to callers that use a named argument. I should search the callers of InitializeService for "adderss:" before going ahead. In the other file, the remaining two literals become int.MaxValue so it matches. A test, if one is wanted, should check that both bindings report int.MaxValue for all three size properties. It should also check that the endpoint URIs contain the given address followed by /TCLMESService and /LANNEVIO_MES_SERVICE.